When a returning Facebook user logs in again, especially on a new device, their token gets relinked, but they never actually end up signed in. Their saved progress, such as coins, isn't restored, and later saves don't reach the cloud. A returning Facebook login should restore the player's data and sign them in, the same way a password login does.

In AppControl, when AuthCallBack finds an existing Facebook user and FLogger is set, it only links the new token through LinkUserFacebookAccount. InGameData.username never gets set to fbid, and the PlayerData document is never fetched. On a fresh device the player therefore keeps default data, successLoggedin stays false, and UpdateInfo probably has no account to write to. Rather than build a separate Facebook restore path, I'll mirror what a password login already does: set the username to fbid and call FindDocumentByKeyValue on "PlayerData"/"AccountInfo" with GetFromStorage. That callback loads the save and then checks the session, so sign-in follows from it.

The test should simulate a second device rather than just restart. It saves coins as 555, switches to a new prefs file, and logs in with the same Facebook account. Because the storage lookup completes later, the test needs two frames instead of one. Then it asserts that coins are 555, that successLoggedin is true, and that a later UpdateInfo with 600 coins shows up in the cloud document.